The AutoTest button handler decides which test to run by comparing each radio button's Checked property against a local boolean that is always true. It works, but it reads as if the comparison value could change. The handler should test the radio buttons' checked state directly, with the same behaviour for every test.

In button_AutoTest_Click a local `flag` is set to true and never reassigned. Each branch asks whether `radioButton_ePower.Checked`, `radioButton_ePresentation.Checked`, `radioButton_GraviSense.Checked` or `radioButton_eSetting.Checked` equals `flag`. Comparing a bool to a constant true gives the same result as the bool on its own. The extra variable suggests a mode or state that does not exist, and a reader has to look up its value before trusting any branch. I will drop `flag` and test each `Checked` property directly.

Behaviour does not change. The three event-mask flags are still reset first. Each branch still disables `button_AutoTest` before starting its test. The checks stay as separate `if` statements, not an else-if chain, so the order in which they are evaluated is unchanged. Nothing else uses `flag`, since it is a local, so no other code needs to change. A test only needs to confirm that selecting each radio button still starts its matching test and disables the button.